Peak-flow results from a 0xD1 packet come out scrambled. The parser hands bytes 7-8 over as the PEF, bytes 9-10 as the FEV1 and the FVC as the quality code. The converter therefore reports a blow's FEV1 as its peak flow and the other way round. The device sends FVC in bytes 5-6, FEV1 in 7-8 and PEF in 9-10. Each field should land in its right place, and the converter should report the real PEF and FEV1 of a blow next to the SDK's predicted targets.

The parser builds PeakFlowResults as (mFev1Value, mPefValue, mFvcValue, mBetterQ, mTimer). The constructor expects PEF, FEV1, quality, eVol and time in that order, so every field but the time lands in the wrong place. Pef_cLs gets the FEV1, Fev1_cL gets the PEF, QualityCode gets the FVC and eVol_mL gets the quality byte. The results have no FVC field, and the packet carries no eVol. So the parser should pass mPefValue, mFev1Value, mBetterQ, 0 and mTimer, and leave eVol_mL at 0. The old test packet (400/500/345) was read the wrong way round and hid this. Its "PEF" of 500 sat in the FEV1 slot.

In the converter test I replace that packet with plausible values. FVC is 452, FEV1 371 and PEF 598, with PEF above FEV1 and FEV1 below FVC as in a real blow, so a swap shows up at once. Byte 17 is still the low byte of the sum of bytes 0..16. The parser test needs the same packet and checks Pef_cLs 598, Fev1_cL 371, QualityCode 150 and eVol_mL 0.

The converter test currently checks only the SDK's targets and the empty ERRORS. It should also check that the blow itself reaches the output. I assert that 358 shows up in one of PEAK_FLOWMIN, PEAK_FLOWMIDDLE or PEAK_FLOWMAX. That is 598 cL/s as L/min, 0.6 × 598 = 358.8, which the converter probably truncates. I also assert that 3.71 shows up in one of the three FEV1 slots. I use Contains rather than naming one slot, because which slot a single blow lands in depends on how the converter ranks its kept blows. That ranking is not what this test is about.